In the online game, a puck that drops into a pocket falls away but is never counted. The score does not change, and the game manager is not told which colour went in or that anything was pocketed. Pocketing should update the score and those flags, so that turn and queen handling can work.

Right now OnTriggerEnter2D only deals with the physical fall, with one branch per pocket tag starting at "pool_left", where the collider is turned off. Nothing reaches GameManager. So hasScored, the per-colour check flags and the scores never move when a puck is sunk. That leaves the turn logic, which probably reads these flags, with nothing to go on. I'll put one block ahead of the per-pocket branches that matches any tag starting with "pool_". The bookkeeping is the same for every pocket, and copying it into each branch would invite drift. The block reads the colour from the Puck component. White and black each raise their score and set their check flag, red sets RedPuckCheck, and every pocketing sets hasScored. The practice AI puck script gets the same block, and the striker scripts separately set StrikerCheck when the striker falls in.

For the red puck, the queen image has to appear beside the player who pocketed it. On this networked board that depends on both IsWhiteTurn and whether this client is the RoomCreater. Comparing the two picks RedPuck_Image2 or RedPuck_Image1. The AI version only needs IsWhiteTurn. The left pocket disables the collider, so it shouldn't fire twice there; the other pockets still need checking for a second trigger. A test should check that sinking a white or black puck raises its score exactly once and sets the matching flag and hasScored. It should also check that red shows the correct image for both the room creator and the joiner on each turn.